Searching for serial ports by USB vendor and product ID returns every Plug and Play entity whose device ID contains that VID/PID pair, not only the serial ports. Composite USB devices can therefore show up as extra bogus entries. The search should return only actual serial port devices.

The method builds a "VID_xxxx&PID_xxxx" string from the vendor and product IDs. It then queries Win32_PnPEntity with a LIKE match on PNPDeviceID and passes the result to QuerySerialPortInformation. Nothing in that query limits the class. A USB adapter, or a composite device with that VID/PID, also exposes its parent USB node and possibly other interfaces, and those match the LIKE pattern too. So the caller gets entities that are not COM ports.

I'll add a WHERE condition on ClassGuid, set to the Ports device setup class GUID {4d36e978-e325-11ce-bfc1-08002be10318}. I'm using the GUID rather than matching on a name or caption string because the GUID doesn't depend on localization. I'm also not filtering afterwards inside QuerySerialPortInformation, since that probably serves other queries too and WMI can do the filtering itself.

A test should check that, for a known VID/PID, only the ports-class entries come back and the parent USB device is gone.